In iFlowSendCMD, the private backing fields behind the command properties have short names such as mp, nd, nm, no, np, nz, oa, oc, og, om and oo. None of them says which property it belongs to. That makes the constructor hard to read and its comments hard to follow. The comments say things like "nw shares 16730 with ini_WN_600K", and a reader must look up the fields file to learn that nw backs WN. Each field should be named after the property or command it holds. The public properties and the values they return must stay exactly as they are.

The constructor fills every command string for iFlowSendCMD. Most are ini_ fields named after a channel and rate, like ini_WN_600K or ini_ZD_3000k_Low. Mixed in are about two dozen short-named backing fields that back public properties in the other partial file. These are mp, nd, nm, no, np, nr, ns, nt, nu, nv, nw, nx, ny, nz, oa, ob, oc, od, oe, of, og, oh, oi and oj, plus the two string arrays om and oo. Their names give no clue which property they serve. The comments here already have to explain the link, for example "the plain ini_WM uses 20992, the same key as nv", and they only make sense once you know which property nv backs.

The property file shows much of the mapping directly. PTXX returns nd, UD returns no, UF returns np, WC returns nr, WD returns ns, WE returns nt, WF returns nu and WM returns nv. The lookup keys confirm the rest. nx uses 22376 like ini_WP_3000k_Low, ny uses 22386 like the WR group, and nz uses 23190 like ini_WS_600K. oa uses 23114 like the WV variants, ob uses 23294 like both WX 3000k fields, and oc uses 22438 like ZD. od uses 22464, oe uses 22474 like KP, of uses 22484, and og uses 22510 like KF. nm uses 22230 like ini_TP. mp backs the collector status property and gets eu. For oh, oi, oj and od, the property names in the fields file decide what they become: kv, ks, kn and zp. I'll check each one against its property rather than guess from the key. om and oo are the two empty arrays, and they become customCMD and projectCMD.

I'm choosing a plain rename over turning these into auto-properties. The constructor assigns the fields directly, and the #if REPEAT_OF_iFlowSendCMD_cs sections of the other file still refer to backing fields. Keeping fields keeps both files in the same shape, and every change stays a one-to-one rename. Behavior does not change. Each field keeps its key, or its "" or empty-array value, and only the identifier changes.

C# is case-sensitive, so a field ws next to a property WS, or wn next to WN, is legal. I still need to confirm that none of the new lowercase names already exists as a member of the class. The file already has short fields such as es, en, er, wa, tc, pa, cb and cv, so a clash with names like wc or kd is possible and would have to be checked. I also need to check that the REPEAT_OF_iFlowSendCMD_cs blocks still compile if that symbol is defined.

Several comments in the constructor name the old fields and have to follow the rename. One explains that om and oo are empty arrays built with two syntaxes. One notes that nz shares 23190 with ini_WS_600K. The list of fields set to "" includes nd, and another comment covers nw using 16730 rather than 16742. Others mention nv with ini_WM, ob with ini_WX, oa with ini_WV and og with KF. The other names in the "" list (nl, ne, mb, nf, nn, my, mw, mx) are outside this rename and stay as they are. Callers elsewhere read the public properties, for example SysPara.WS, WN and WF, and those names don't change.

A test should pin down that the observable values are the same after construction. PTXX is "", and both arrays are non-null with Length zero. WN equals ini_WN_600K and not ini_WN_3000k_Low. WM equals the plain ini_WM. WS equals ini_WS_600K, and UD, UF, WC, WD and WE each equal a field that uses the same key. The test should compare properties to their sibling fields and never to literal command text.